On the workbench, the lock state of tool and resource cells is wrong. With only the placeholder in the tool slot, owned tools still get locked, and the resource-slot check ignores what the resource slot holds. Locks should follow the actual tool and resource selection.

Right now `isToolSelected` is true whenever `toolCell?.item` is non-null. The placeholder is an item whose name contains "Cell", so an empty tool slot still counts as a chosen tool. The "Cell" check after the `||` never gets a say. Both `isResourceNull` computations also test `s`, the tool name, for "Tool". They never use `r`, the resource name that was just read. So the "no resource set, unlock every filled tool cell" path depends on the tool's name, not the resource slot.

I'll make selection depend only on the name check, `s != null && !s.Contains("Cell")`. That matches the comment's rule that a "Cell" name means nothing chosen. In both places, `isResourceNull` should test `r`. The resource-cell block already guards on the "Cell" name, so only its `r` fix applies there. A test should show that with no tool chosen, no non-empty tool cell has its `lockObj` active. It is also worth checking a chosen tool with a "Tool"-named resource placeholder.